The edit part writes a new form file, or overwrites an existing one, on any request that carries the right fields, including a plain GET with everything in the query string. It should only save when the request is a real form post from a SharePoint page that carries a valid form digest, and the saving code now checks for that. Values the part writes back into the page (the document title and the saved file's URL) should also be encoded, so unusual characters in names don't break the markup. The edit part tests need to keep proving that saving works.

Today the test helper `Render` builds a bare `Page`, adds only the part, and runs it through `TestHost.Context(query, page, output)`, which is a GET. The save tests get the posted fields into that request by gluing them onto the query: the new-file test passes `New + "&" + Posted(...)`, and the edit test passes `Posted(...)` as the whole query. Once the part calls `SPUtility.ValidateFormDigest()` before `Files.Add` and `SaveBinary`, those tests will probably start throwing. The request has no digest field and is not a POST, and the page has no `FormDigest` control to emit one.

I'll add a `FormDigest` to the page before the part, so the rendered html carries the digest. `Posted(html, ...)` probably collects the hidden inputs from the html, which would include the digest, but that still needs a look. I'll give `Render` an optional `form` argument. When it is given, the request goes through the new `TestHost.PostForm`, a URL-encoded POST to the page that keeps the query separate. Making it optional leaves the GET render calls as they are. On the TestHost side, `PostRequest` has to take the page, query, output and content type instead of hard-coding `xdoc.aspx` and the multipart boundary, and the existing multipart helper then passes those values itself. The edit test passes an empty query because `fileUrl` travels in the posted form. The new-file test keeps `New` as the query and posts the fields.

`renderSave` will now write `fileUrl` HTML-encoded inside double quotes, so the assertion has to expect `value="…/first.xml"` instead of the single-quoted form. A plain library path should come through unchanged. The tests should pin down that a proper POST with the digest still writes the typed value into the file, both for a new file and for an edited one, and that the save pane reports the file's URL afterward.